The page and element code no longer builds because the pieces disagree on shared names. The gradient-mode and element-move enumeration members are spelled differently in each file, and none of the spellings match one another. The page also runs into an ambiguous property-change event-args type and a delegate declaration it should not own. Everything should compile against one agreed set of names, with layering commands meaning the same thing everywhere. Separately, moving an element forward by one step does nothing when it would land in the first position. That step should work.

Right now the page control maps its gradient setting with GradientModeEnum.DiagonalPositive and DiagonalNegative, while the element code uses DiagonalUp and DiagonalDown for the same two LinearGradientMode values. The page's element-move handler switches on ElementMoveTypeEnum.MoveDown, MoveFront, MoveUp and MoveBack. The element context commands call MoveElement with Up and Down. At least one side cannot match the enum, so I am settling on names that describe the result directly. For gradients that means BackwardDiagonal and ForwardDiagonal, matching the System.Drawing members they map to, so the mapping reads one-to-one. For layering it means BackOne, ForwardOne, BringToFront and SendToBack. I keep each existing case body and only rename its label: MoveDown becomes BackOne, MoveFront becomes BringToFront, MoveUp becomes ForwardOne and MoveBack becomes SendToBack. The element commands that used Up and Down will send BringToFront and SendToBack.

While in the ForwardOne case I want to fix its guard. It requires Index - 1 > 0, so an element at index 1 can never be moved to index 0, even though the remove-and-insert at Index - 1 would be valid there. Changing the bound to >= 0 allows that move and still blocks index 0, where Index - 1 would be negative. The BackOne branch probably needs the same check against its upper bound, so I will read it too.

FirePropertyChanging and FirePropertyChanged build PropertyChangingEventArgs and PropertyChangedEventArgs from the bare names. With System.ComponentModel probably also in scope, those names resolve ambiguously. I will fully qualify them to the PortalBuilder.Base.Inercept types, whose three-argument constructors the calls already use, rather than reshuffling using directives that other code in the file may rely on. The OnElementActionHandler delegate at the top of the namespace is probably declared elsewhere as well, which would be a duplicate definition. I will drop it here and check that exactly one declaration remains visible.

The enum definitions themselves, and any other callers of the old member names, still need the same updates. A search across the solution is needed. Tests should cover four things. Each gradient value must map to the matching LinearGradientMode. Each move type must reorder m_Elements as its name says. ForwardOne from index 1 must reach index 0. ForwardOne at index 0 must leave the order unchanged.